Several test classes each build temp file and folder paths with the same long expression (temp folder, a prefix, eight random characters, an extension). Two of them also keep identical private copies of a helper that raises mouse events. Each of these should live in one shared place so the tests stay consistent and shorter.

The shared test module Ui already holds helpers the tests call directly, such as Procesar. EditorImagenTests and EditorHerramientasTests each define the same private Shared Raton, which finds OnMouseDown, OnMouseMove or OnMouseUp by reflection with BindingFlags.NonPublic Or BindingFlags.Instance and calls it with a left-button MouseEventArgs. Both classes, and EditorModuloTests too, spell out Path.Combine(Path.GetTempPath(), prefix & Guid.NewGuid().ToString("N").Substring(0, 8) & ext) by hand. I'll move Raton into Ui unchanged and add a Temporal(prefijo, extension) function there that returns that path. Ui is a Public Module, so callers don't need to qualify the names.

The folder case in CopiaDelModulo passes "" as the extension, and the zip name built later from Path.GetFileName(carpeta) still works. Ui now needs System.Reflection for BindingFlags. That import is probably already at the top of Ui, but I need to check. EditorImagenTests can drop its Imports System.Reflection. EditorHerramientasTests probably still needs a look for any other use of it. The existing tests that use these helpers are enough to cover the move.